Several ground station tests need a private scratch folder as the working directory, and each one sets that up by hand. The MD5 test creates a temp folder and never deletes it, so temp files pile up on every run. The CommMemory and SRLL send tests switch the working folder with their own try/finally and also leave their folders behind. I want one shared, reliable way to run a test in a fresh temporary working folder that always restores the previous directory and removes the folder afterwards.

Today App creates its folder through a public static NewFolder helper, copies Cute17ControllerConfig.xml into it, switches Environment.CurrentDirectory, and in Dispose restores the previous directory and deletes the folder. Only App cleans up after itself. Other tests call App.NewFolder directly. SimpleMd5MatchesTheFrameworkAcrossBlockBoundaries never deletes its folder. CommMemoryWritesReadsClipsAndClears and SrllSendEscapesFramesPadsToItsSizesAndRefusesLongMessages restore the directory in a finally block but also leave the folder on disk. Each caller repeats the same setup, and most of them get the teardown wrong.

I'll move the create, switch, restore and delete steps into a small disposable type, WorkingFolder. It records the current directory, creates a GUID-named folder under the temp path, and makes it current. On dispose it switches back first and then deletes the folder recursively. Switching back first matters because the process's current directory would otherwise point at a folder that is being deleted. App will hold a WorkingFolder and drop NewFolder and the public Folder field, so the callers of NewFolder have to change in the same step. The config copy can then use a relative target, because the new folder is already current. The three tests become using blocks, and the MD5 test can write its files by bare name. Making App inherit from WorkingFolder would mix two roles; holding one instance keeps App's Dispose order explicit: dispose the form, then the folder.

One edge case: if a test leaves a file open, the recursive delete throws during dispose. That is acceptable, because it exposes a leaked handle. The check is that after each test the working directory is back to what it was and no groundstation- folder remains under the temp path.